The time-reception guide page for the QXSH5 watch still refers to the shared view constants, label and tap-control types, and the watch-model namespace by their old Casio-prefixed names. The rest of the project is moving these to a new prefix, so this page has to follow or it will stop building against the renamed library. Nothing a user sees should change: the text, automation IDs, watch drawing, label positions and tap behaviour must all stay exactly as they are. The page should simply match the library's new naming.

This page builds the QXSH5 time-reception guide. `CalcWatchTopYpos` takes a centre and a height and subtracts half the height, the status bar height, the navigation bar height and 61.5. Every caller adds the 61.5 back. The watch view is created with `CASIO_Lib.WatchConstants.WatchModel.QXSH5` in `GuideDetail_TimeRecept` mode. `SetLabels` creates four `CasioLabel`s plus a `CasioCompoundControl` for tapping the background. The control's `Clicked` handler casts the sender back to `CasioCompoundControl` and calls `OnTapAction` with null. The layout method then computes `centerY` as 316 minus both bar heights from `CasioViewConstants`. It pulls the labels back out of `mDetailLabels` with `(CasioLabel)` casts and places them: the description spans the full width at y 45, two balloons use a fixed width of 110, and the last one is sized from half the content width minus 57 and 10.

The need comes from outside this file. The shared library is being renamed from the Casio prefix to the Dordario prefix. That covers the view constants, `CasioLabel`, `CasioCompoundControl`, the separator and checkbox types, and the `CASIO_Lib` namespace. The other guide pages are getting the same treatment, so this page has to follow. The work is purely mechanical. Each reference moves to `DordarioViewConstants`, `DordarioLabel`, `DordarioCompoundControl` and `DORDARIO_Lib`, and nothing else changes.

I could keep the old names alive with a using alias at the top of the file, or with thin subclasses in the library. That would make this page compile with no edits. However, it would leave the old prefix scattered through the guide code, and the sibling pages are being converted directly, not aliased. A straight rename keeps every page consistent and leaves no compatibility layer to remove later. The watch model is referenced fully qualified here, so a changed using directive alone would not fix it. That qualified name has to be edited in place. I still need to check whether this file also has a `using CASIO_Lib` at the top.

The subtle part is the casts. Labels go into `mDetailLabels` when `SetLabels` constructs them, and they come back out through explicit casts in the layout method. The `Clicked` handler does the same with its sender. If I renamed the constructors but missed a cast, the code would probably still compile as long as the old type exists. It would then fail at runtime with an invalid cast when the layout runs or the background is tapped. So every creation site and every cast must move together. That includes the lambda in the tap handler and the casts for `LblDescription`, `BlnPreparation`, `BlnCompletion1` and `BlnCompletion2`.

All numbers and other identifiers stay untouched: the 61.5 offset, the 316 reference centre, the 110 widths, the 57 and 10 margins, the resource strings, the styles and the automation IDs. The constants are only renamed, so `STATUS_BAR_HEIGHT` and `NAVIGATION_BAR_HEIGHT` should still hold the same values. I'll confirm that in the library rather than assume it. Other guide pages, such as the QXSV3 connection page and the QXSL9 category page, need the same substitutions. Any remaining Casio reference in the project still needs a search.

For verification, the first check is simply that the project builds with no old-prefix references left. Beyond that, a UI test should confirm that the automation IDs are unchanged (`ATLabel_DetailLabel`, `ATControl_Detail1`, `ATLabel_Label2` to `ATLabel_Label4`). It should also confirm that the labels and watch land in the same positions as before, and that tapping the background control still reaches `OnTapAction` without an exception. That last check is what proves the casts were all carried over.